On the asset card list in xAsset, the Disable and Enable toolbar buttons behave as if this were the currency screen. They check the currency permissions and change the status of currency records, not the selected asset card. Users with asset rights can be blocked, or the wrong table gets updated. Both buttons should check asset-specific permissions and change the status of the selected asset card.

Right now toolDisable_Click gates on User.CheckUserPower("bas_currency_disable", 1) and toolEnable_Click on "bas_currency_enable". After the confirmation MessageBox, they call branoNo.Basic.Currency.Disable(intID) and Currency.Enable(intID). The intID comes from the asset grid, so the ID is passed into currency logic. That is probably a leftover from copying the currency form. Either nothing useful happens, or a currency row with a matching ID gets toggled, and the asset card status never changes. The permission codes are also wrong for this screen.

I'll switch the power codes to "asset_asset_disable" and "asset_asset_enable". For the status change, I'll use the generic Status.Disable/Status.Enable with the table name "asset_card" rather than writing asset-specific disable/enable methods. Status is probably already used for this kind of toggle, so this keeps the form thin. I still need to confirm that the Status helper takes a table name plus an ID and returns "" on success, because the existing Msg check and the buttonQuery_Click refresh rely on that. I also need to confirm that the new power codes exist in the permission setup. A test should check that disabling a card changes only that asset_card row, that the grid refreshes, and that users without the asset power are refused.